The category-axis label code in the chart renderer keeps its per-label grid in a type whose name suggests a database or association row, not one label cell of a category axis. Anyone reading the label layout, drawing, tick-line and separator methods has to work out what the grid holds before they can follow the code. The type should have a name that says it is one category label cell: its text, colour and placed rectangle. Every place that builds, passes or stores these cells should use that name. Chart output must not change at all.

Today `NotifyClosed` allocates an `AssociationRow[,]` sized from the two dimensions of `axis.Cstyle`. For each populated slot it creates a cell, sets `DataFilters` to the label text (joined with "\n" by `Repeat2`) and sets `UIntLogTable` to the colour. The other methods work on that same grid. `OnLogout` gives each label a midpoint position. `TryMoveTo` and `ResolveBuilder` lay the labels out. `MaybeDestroy` draws the outer bounds, `MyMethod` draws the text, and `ShouldSwitch` draws the separator lines. `FormatCommas` and `LeaseIdHeader` search and test cells by their `QueryOridinal` rectangle. So the element type is plainly one cell of a category label grid, and "AssociationRow" says nothing about that. The name is the whole problem. The logic is fine.

I want to rename the type to `TCategoryLabelCell`. It matches the T-prefix style of the neighbouring types (`TAxisInfo`, `TAxisCanvas`) and says what each element is. I considered a using-alias so the old name stays available, but that would leave two names for one thing, and readers would still meet the misleading one. The type is internal and all its uses are in this renderer, so a straight rename is cheap and leaves nothing behind.

I am keeping the change purely mechanical. The field names on the cell, `DataFilters`, `UIntLogTable` and `QueryOridinal`, are just as unclear. The method names are too, such as `MaybeDestroy`, `MyMethod` and `OnLogout`. Renaming them here would mix several concerns and make it harder to confirm that nothing else moved. They are better left for a separate step. The loop bounds also stay exactly as they are: columns run from `GetLength(1) - 2` down to 0, and the redundant `r < cells.GetLength(0)` checks remain.

Several other places have to change along with this. The method signatures here that take or return the grid or a single cell need the new type: `TryMoveTo`, `ResolveBuilder`, `MaybeDestroy`, `MyMethod`, `ShouldSwitch`, `FormatCommas`, `LeaseIdHeader`, `OnLogout` and `NotifyClosed`, including its `out` parameter and the `new` expressions. The caller that declares `out ... prev` from `NotifyClosed` needs the new type, as does `DefineBuilders` with its `labelRows` parameter. The internal `DeviceStart` field in another class is also typed as a single cell, and its type must change. The type declaration itself and any remaining references elsewhere need the rename too. A project-wide search for the old identifier should come back empty afterwards. I should probably also check that nothing looks the type up by name, through reflection or serialization, though for an internal render helper that seems unlikely.

There are no behavioural edge cases, because no expression changes. The null path still works: `NotifyClosed` sets `cells = null` when there are no labels, and `DefineBuilders` returns early on a null grid. The cell still starts with position 0 meaning "not set", which `LeaseIdHeader` relies on. That existing quirk stays untouched and is not something this rename should address.

For verification, the project has to compile with no remaining references to the old name. Beyond that, a test should render charts with multi-level category axis labels, horizontal and vertical, reversed and not, and with wrapped text. The output should match what is produced before the rename, so the test pins down that label placement, text, colour and separator lines are identical. A chart with no category labels should also render the same, which exercises the null-grid path.